The family screen tests never exercise the payment plan queue, so a regression there would go unnoticed. A user should be able to open the queue's add screen for a family, see open invoices offered, build a plan over an invoice, check it for future activity, and post it. Posting should zero out the invoice's balance, spread that balance across the plan's monthly payments, show the plan on the family's payment plan tab, and leave nothing in the queue. This is a money-moving workflow, so it needs an end-to-end test that pins down these outcomes.

The family screen tests follow a fixed pattern. A family is created with AddFamily and a unique name, rows are set up directly with Sql, pages are fetched with Site.GetPage, forms are submitted with Site.Post, and the database is checked afterwards. Nothing in them yet touches the payment plan queue under /CaseManagement/FamilyPaymentPlanQueue. That workflow moves ledger balances around, so a break there would cost money. I want one test that walks it from start to finish.

For setup I take an invoice number from spGetNextID('InvoiceID'). I insert two tblARLedger rows for that invoice, a 120 charge and a -20 credit, so the open balance is 100. The -20 row also tests that posting nets the ledger lines together rather than reading one row. The first check is that the invoice number appears between tags on the Add page for that parentId. Then I post the Create form with a TotalAmount of "$100.00" and NumberOfPayments of 3, which also covers whether the binder accepts the currency format. I read the new PaymentPlanQueueID back from tblFamilyPaymentPlanQueue by family. Before posting I call ValidateFutureActivity and expect hasFutureActivity to be 0, because that is the check the screen runs first.

The assertions after Post pin down the business results. The invoice's ledger rows should sum to exactly zero. The family's new positive rows on other invoice IDs, ordered by InvoiceDate, should read 33.3300, 33.3300, 33.3400. That confirms the rounding remainder lands on the last payment, and that the values come out with four decimal places. If the split or the rounding rule is meant to differ, the test will show it. The family's PaymentPlan tab should contain the description "Test plan", and the queue row for the family should be gone. I use 0D and 0L so the comparison types match the casts.

Some risks still need a look. The queue's post logic may only pick up invoices with a nonzero balance, or it may use an InvoiceDate ordering I don't expect. If the plan's first payment dates tie, the string_agg order could be unstable, so the payments' dates need checking. Since the family is unique, the filter by FamilyID keeps the test apart from other data.